Sliders added to or removed from the group control's Children after its template is applied never show up in or leave the panel, and a removed slider still drives the others. Changes to Children should refill the panel right away, removed sliders should stop following the group, and re-applying the template should not stack duplicate mouse-leave handling.

Today Children_CollectionChanged is empty. The panel (_part_stackPanel_Content) is cleared and filled from Children only when the template is applied. So anything added or removed later is ignored. A removed ValueSlider also keeps its ValueChangedN subscription to AllChanged, so it keeps affecting the group. Separately, AllMouseLeave is added to _part_wholeGrid.MouseLeave without being removed first, so every template application that finds the same grid attaches it again.

Rather than inserting or removing single panel children per event, I'll have the handler call refreshTemplate, since it already rebuilds the panel from Children. That also covers Reset and Replace without separate cases. Before the template exists, the panel field is null and nothing needs refilling, so I guard on that. Since the rebuild only knows the current children, OldItems must be unsubscribed in the handler first. I still need to check that refreshTemplate unsubscribes before it subscribes ValueChangedN, so surviving sliders don't collect duplicates. For the grid, I'll remove the handler before adding it. Tests should check that a slider added later appears, that a removed one leaves the panel and no longer triggers AllChanged, and that repeated template applications leave one MouseLeave handler.